Several names in the GameController level and board code say the wrong thing or say nothing. The method that reads a level line is called as if it returned every line, though it returns only the line at a given position. The retry counter around the random walk has a name that means nothing. The neighbour-filtering helper uses an unclear abbreviation. The grid-bounds flags are numbered instead of described, and the arrow loop count is called a line count. I want these names to match what the code does, so that readers of the level loading and word placement are not misled. Behaviour must not change.

The method that loads a level is called ReadAllLines. It splits the TextAsset's text on '\n', strips "\r" from each entry, and returns only the entry at index pos. The caller passes currLevel and splits the result on '-'. Anyone reading ReadAllLines(texAsset, currLevel) would expect an array of lines, but the code gets back one string. I'll rename it to ReadLineAt so the call site says what happens. The local allLineTemp becomes allLines, because the array really does hold every line until one is picked. The comment about CRLF handling and the requirement that pos be below the line count still holds and stays as it is.

In the word-placement loop, nIni counts how many times DFS(keyStr.Length) has been called again after a walk that fell short of the word length. I'll call it retries. The check stays at retries > 500, so the loop breaks after 501 extra attempts. That agrees with the existing comment, and I am not touching the limit.

The helper RevSameIndexFromNeighborLst removes from the neighbour list every index already in the search path. "Rev" could be read as reverse, so I'll spell it out as RemoveSameIndexFromNeighborLst. I'm keeping the rest of the name as it is so the change stays narrow. Inside the helper, isSamed becomes isSame. Its removal logic stays exactly as it is: the count is fixed before the loop, and j only moves forward when nothing was removed at j. The method is private, and the only call I know of is in DFS, but I'll search the project for the old name before renaming, in case something else calls it. Reflection or string-based invocation is unlikely here but worth a quick look.

In GetNeighbors, isValid1, isValid2 and isValid3 hide what each one tests. The first checks k against 0 and max_row, the second checks l against 0 and max_col, and the third is true for the centre cell. Calling the third "valid" and then negating it is the most confusing part. As rowInGrid, colInGrid and isCentre, the condition rowInGrid && colInGrid && !isCentre reads directly as "inside the grid and not the cell itself." The boolean expressions stay exactly the same.

In ResetLineRenderer, lineCount actually holds arrowInstLst.Count. It is easy to mix up with lineRenderer.positionCount, which is reset to 0 on the line just before. I'll rename it arrowCount. The loop bound and the comment about always taking the front element do not change.

Since this is purely renaming, I'll compile the project and play a level or two to confirm nothing broke. If there is an existing test, or I write one, it should check that ReadLineAt returns the same string as before for CRLF input, for LF input, and for a file with a trailing newline. It should check that GetNeighbors still returns eight cells for an interior cell and three for a corner. It should also check that RemoveSameIndexFromNeighborLst still drops every neighbour already in the search list when two matching entries sit next to each other.